The help window fails to open its text when the program runs from a working folder other than its own. The help files sit beside the program, so help should load from there wherever the user works. The last two help menu items also need their own help pages.

Right now frmHelp_VisibleChanged calls rtbHelp.LoadFile(MenoHelp) with only the bare file name, such as "pomoc6.rtf". That name resolves against the current working directory. Once the user works in a different folder, the lookup misses, because the pomoc*.rtf files live next to the program. The fix is to build the path from aplikDir, which probably already holds the program's folder, and join it with "\" and MenoHelp. I'm not switching the working directory around the load. That would disturb everything else that relies on it. The handler also runs on hide, so a load still happens when the form closes. It stays that way, and so does resetting ZoomFactor to 1.

Form1 also needs handlers for cms47 and cms48 that set MenoHelp to pomoc7.rtf and pomoc8.rtf and show the form, and both files must ship. A test should use a separate working folder and click every item from cms41 to cms48. For each one it should check that the form is visible, that the text starts with the item's caption, and that no message appears. It should also check that plus, minus and one set the zoom as expected.